The result handlers in the Logic.NProtocol.NState.NRun.NResult namespace refer to `NEvent.Static...` and `Static.Entity...` by partial names. Those names depend on how C# resolves them from nested namespaces, so they can bind to the wrong type or break when a sibling namespace adds a same-named member. Every reference should resolve to the intended `Logic` types no matter what exists in nearby namespaces.

In this handler, `NEvent.Static.GameResult.OnMagicDebrisMove` and `OnEffectToTarget` are written relative to the enclosing namespace. The compiler searches outward from Logic.NProtocol.NState.NRun.NResult, so any `NEvent` or `Static` declared at an inner level takes priority over `Logic.NEvent` or `Logic.Static`. The code also already reaches for `Player.NAgent.Static.Container` and `Logic.NFeature.NAgent.Static.Container`, which suggests `Static` is a common name across namespaces. A `using` alias would also work, but it would have to go into every file and would hide the real target. Writing the full `Logic.` prefix is explicit and matches how other calls here are already written, such as `Logic.NFeature...` and `Logic.Static.Entity.User.Property.Player.Party`.

Arguments and control flow stay exactly the same, including the path that reads `AgentList[0]` and the note about disposed targets. The sibling result handlers need the same prefix on both `NEvent` and `Static.Entity.User` references. I still need to check the handlers that are not visible here for leftover short forms. The main test is that the project builds. Beyond that, a handler test should confirm that the events still reach `Logic.NEvent.Static.GameResult` listeners with the same values.